When no neighborhood challenge is active (only an ended one remains), opening the challenge lobby and asking for the leaderboard breaks, because reading the current challenge's name fails. Server errors on the rank, score or rankings requests also vanish silently, so the caller's failure callback never runs. The lobby should open, failed leaderboard requests should be reported, and playing should still send the score.

RequestLeaderBoard reads manager.UserInfo().CurrentChallenge().name once up front. When CurrentChallenge() returns null, that read throws before any request starts. It then chains three handlers, PlayerRankRequestHandler, PlayerScoreRequestHandler and LeaderboardRankingsRequestHandler, wiring only onSuccessAction. The onFailure parameter is never used. Lower down, the server error callback in RequestFromServer has an empty body, so failures are swallowed. I'll use a null-conditional on the name so a missing challenge passes null on to the requests. The server should then answer with an error, which has to reach the caller. Returning early when there is no challenge would hide the server's answer and behave differently from the score path.

So RequestFromServer takes an optional onFailure callback, and GenericRequestFromServer forwards errors to onFailureAction. Each handler here gets onFailureAction set to call onFailure. The score-increment code needs the same null-conditional and its failure wired up too. A test should remove the active challenge, enter the lobby, assert CurrentChallenge() is null, and check that RequestLeaderBoard's failure callback fires. It should then play a level and check that the last request is player/inc-score.